Several sound-effect methods on MusicManagerControl have names starting with "Get", such as GetCubeActivated, GetLaser, GetTrampolin and GetStar, yet they return nothing. All they do is play a sound when sound is enabled. The names read like accessors and clash with the existing Play-prefixed methods like PlayFinal and PlayBrokenTrigger. They should be named for what they do, and every caller updated to match.

Each of these methods is a void that checks Game.Get().GetBoolForKey(Game.SOUND, true) before playing its effect. Other methods on the class already use the Play prefix: PlayFinal, PlayBrokenTrigger, and a PlayEffect helper. The Get prefix is simply misleading, and at call sites like BrokenCubeControl you see PlayBrokenTrigger next to GetCubeActivated, which reads as inconsistent. I'm renaming GetCubeActivated, GetFloorDestroyer, GetLaser, GetTrampolin, GetTrampolinShort and GetStar(int) to Play equivalents. Their bodies and signatures stay as they are. I'm not adding forwarding aliases, because everything is internal game code and the compiler will flag any caller I miss.

The main risk is call sites that the compiler can't see. If any of these methods is wired up by name through a UnityEvent in a scene or prefab, or called through SendMessage or Invoke strings, that reference breaks silently, so I need to search the project assets for the old names. The C# callers I know to update are the cube controls, MenuControl, TouchControl, HardcoreUI, RateTrigger, ShareCubeControl and Wall. A clean build, plus triggering each cube type once in play mode with sound enabled, should confirm the effects still play.